Every call on the generated test client, such as GetSessionUserContext or GetAll, leaves its connection to the host open after returning. Repeated calls pile up established TCP connections. Each call should release its connection when it finishes, and a test should confirm that sign-in calls leave no connections behind.

The generated client methods build a client, make the remote call, and in the finally block log the elapsed time and call ClientsProfiler.Done(CSID). Nothing closes the client there, so the channel probably stays established until it is collected or times out. The fix is to call CloseClient(client) in each finally block, next to the profiler call, so it runs on both success and failure. That covers the sign-in methods and the Exists, GetByFolderID, GetByID, GetAll, Save and Delete methods as well. Doing it per call fits the generator's existing pattern better than making callers dispose a long-lived client. I still need to check that CloseClient copes with a client that is already faulted.

For the test, SignInCallsCrossTheWire takes a count of established TCP connections whose remote port is the host's port, read from host.BaseUrl through IPGlobalProperties. It makes the three sign-in calls and asserts the count is the same afterward. Comparing against the count taken before the calls, not against zero, keeps other traffic to that port from breaking the check.